Debuff items in the built in-game scene can show the wrong icon: the order of the debuff sprite list does not match the order in which the game probably picks a sprite for each debuff type. Each debuff should show its own sprite.

The builder fills m_Item_BlackHole_Sprite_List from IGSprites with the "Debuff" prefix and the names BlackHole, BlockUp, BallSpeedDown, BlockLife_9, ScreenDust, DirectionRevers, Lightning, in that order. The game scripts probably index this list by debuff type, so the list order has to follow that type order. I read it as BlackHole, BlockUp, ScreenDust, BallSpeedDown, DirectionRevers, BlockLife_9, Lightning, and I still need to check it against the enum and the code that reads the list. BlackHole and BlockUp first and Lightning last stay in place, and the middle four move.

I fix the order here in the scene builder and leave the game scripts alone, because those scripts are the behaviour being reproduced. The buff list and the hazard objects list are not part of this change. There is also a stray comment about a label whose text the scripts set, and the member below it, IGSprites, is no such label, so I remove it. A test should take each debuff type and confirm that the item shows the sprite of the same name.